The balance's level status reports its leveled and not-leveled states under names that no longer match the shared level-status vocabulary used elsewhere. Consumers expect the "Leveled" / "NotLeveled" terminology. Align the reported status names so everything that reads the level state agrees.

Today the mapping from a weight sample and inclination state works like this. No sample gives LevelStatus.NotAvailable. InclinationState.WithinLimits gives LevelStatus.Level. SensorNotAvailable gives NotAvailable. Any other state gives LevelStatus.NotLevel. The logic is fine. The problem is the enum member names: LevelStatus is being renamed to use Leveled and NotLeveled, so this code has to follow that rename, or it stops compiling.

I'm keeping the branching exactly as it is and only swapping in the new member names. The NotAvailable cases don't change. I could leave the old names in place as aliases, but that would keep two spellings for the same state around. The enum definition itself probably changes in another file. I still need to search the project for other uses of Level and NotLevel, including any serialized or string forms that external consumers might depend on. A test should check all four outcomes: no sample, within limits, sensor unavailable, and out of limits.